The window's built-in exercises have fallen behind the app's model and helpers, so they no longer build and cannot be run. The network exercise still uses the old names for a flow's identity, its owning process, relationship endpoints and relationship kinds. The recipe exercise still reads the example recipes by their old field names. The privacy and recipe exercises call click, key and check helpers that nothing in their scope provides. I want these exercises to build against the current model and drive the window the way a person would, so they can check the features again.

The network exercise finds the test's own flow by remote address 127.0.0.1, the server port and the client's ephemeral port, selects it, and waits for the selection and the scene to agree. Today it builds the expected selection key by hand as "flow:" plus the flow's Id, and it matches relationships on Source and Target strings. It finds the owning process by comparing the flow's ProcessId with the process's Id, and it tests the relationship kind against the literal "communication-channel". None of this matches the current model. Flows and processes now use Pid and carry a Key. Relationships have From and To endpoints, each with a Value. Kinds are a RelationshipKind enum.

So I compare selectedKey with flow?.Key directly rather than rebuilding the key format. That way a later change to how keys are formed cannot break the test. I match relationships on From.Value and To.Value, and I join flow to process on Pid. The typed-relationship check compares against RelationshipKind.CommunicatesWith. That is the point of that scenario anyway, since a string compare could never show that the kind is typed.

One edge case is in the wait predicate. Until the first scene exists, or before it has relationships, the scene or its Relationships can be null. I put a null-conditional on Relationships as well as on scene, and the ?? false turns either case into "not yet" so the wait keeps going instead of throwing. The flow is assigned inside the earlier WaitUntil, so flow?.Key is guarding against a failure that already happened rather than a normal path.

The privacy exercise keeps a list of check names and expects a failing check to stop the run. I give it a local Check that throws InvalidOperationException with the check's name when the check fails, and otherwise adds the name to the list. The catch path then reports the failure, and the checks that passed before it stay listed. Its clicks land on canvas points, so a local ClickAsync taking a Vector2 just forwards to ClickCanvas.

The recipe exercise clicks named controls and presses keys. I route those through a RecipeScope built from this form, the frames delegate and the panel id, the same way the Custom panel's other steps do, so the input path is the same everywhere. Copy and paste are commands on the panel's native menu. ClickObservedAsync therefore opens "panel.menu.Custom." plus the id first, then clicks the command, then waits three frames so the clipboard or recipe change is visible before anything is asserted. The example loop reads Json and Title instead of text and name. It still compares against the trimmed Json, because the panel keeps trimmed text. The lowercase check used in that loop probably comes from the enclosing method, and I still need to confirm that.

I also need to check that RecipeScope exposes ClickAsync and PressKeyAsync with these signatures. The real test is that everything builds, and that both the network and recipe exercises pass when run. In particular: the flow selection shows a CommunicatesWith relationship within the 2000 ms budget, the owner process can be selected, every example applied from the menu equals its trimmed Json, and pasting restores the original recipe.